The race journey test checks that unlocked tracks, cars and achievements survive in the save, but it only re-reads the save file in place. That is not what a player gets on a real new start, where the save is read lazily on first use. After such a start the achievement list may come out wrong. It should hold exactly IDs 0–19 without 17, and the achievements grid should show all of them, including the last one.

Today `NewGame` resets the engine, account and level lists and then calls `SaveGame.Instance.LoadLocalFile()` straight away, so the save is always loaded eagerly. A real start does not do that: the save is read on first use. I want `NewGame` to clear the `SaveGame` singleton by setting its private static `_instance` to null, so the first access reloads it. J24 then does a real `NewGame(true, Application.persistentDataPath)` and starts Login, rather than reloading the file by hand. This path matters for `Progression.CreateAchievements`. It assigns `m_liAchievements` first and fills it afterwards. If building an entry is the first read of the save, the load probably calls `CreateAchievements` itself. The outer call then keeps adding to a list that has been swapped out, and the result is likely duplicates or the wrong entry dropped by `RemoveAt(17)`.

My fix is to build the list in a local variable and publish it only after removing index 17, just before `ReportAchievementProgressAbsolute` reads it. A re-entrant call can then do no harm. The test should pin the exact ID sequence, 0 to 19 without 17. It should also check that `BtnPreview#19` exists in the grid once MainMenu is started again.